Push-to-talk does nothing when F10 is the bound key. Windows delivers F10 as a system key, and the global keyboard hook only reacts to ordinary key-down and key-up messages. Users who bind F10, or other keys that arrive this way, cannot talk and need this fixed.

The low-level keyboard hook callback checks that the code is non-negative and that the virtual-key code read from the hook data equals _virtualKey. It then calls SetPressed(true) only on WmKeyDown (0x0100) and SetPressed(false) only on WmKeyUp (0x0101). F10 arrives as WM_SYSKEYDOWN/WM_SYSKEYUP (0x0104/0x0105), so the match on the key code succeeds but neither branch fires, and transmission never starts. The same probably applies to Alt-modified presses of the bound key.

I'll add the two system-message constants and treat each as the equivalent of the plain down or up message, using pattern "or" so the callback stays small. I'm not special-casing F10 by key code, because the message type is what matters. Forwarding through CallNextHookEx stays unconditional, so other applications still see the key. A test should confirm that sys-down and sys-up for the bound key toggle the pressed state, and that the same messages for an unbound key change nothing.